The `Stopwatch<T>` accessors have confusing names. `Model(int)` sets the target question count. `Model(x)` stores the current question. `Owner()` reads that question back. This makes lesson code like `FactorLesson` hard to read and easy to get wrong. Each accessor should say what it does, so that readers can follow the question-generation loops.

Right now `FactorLesson`'s constructor calls `Model(16)` to set how many questions make up the session. `Start` regenerates a placement with `Model(Model(func))` until `Owner()` is non-null and its `Content()` is not in `recentItems`, compared case-insensitively. Then it records that content. The same name serves as both setter and factory, and `Owner()` actually returns the current model. Renaming gives count-setting and model-setting their own names, `SetTargetCount` and `SetModel`, and makes `Model()` the getter. That seems cleaner than adding comments or wrapper methods, because the names then describe behaviour everywhere.

Behaviour must not change. The inner `this.Model(func)` call that builds the placement keeps its name. The loop condition and the recording step only swap `Owner()` for `Model()`. Every other `Stopwatch` subclass needs the same edits: percent, sequence, block and choice quizzes. `Attempts`/`SetAttempts` need care where `Limit`/`StepCount` stood. A test should check that the session target stays 16 and that repeated content is still rejected case-insensitively.